When a daily challenge completes, the crystal reward's balance-change analytics call does not compile. The currency manager now lives in the `RC.Currency` namespace. The plain `Currency.` references in this file no longer resolve to it. The reward code should build again and keep logging the same event, with the same reason, amount and crystal balance.

The challenge-complete handler sets the hint text and calls `SDK.Analytics.Instance.LogEventBalanceChange`. It passes `Currency.CurrencyManager.REASON_OF_CHANGE.challenge_complete_crystals`, the reward amount, and the crystals balance read through `Currency.CurrencyManager.GetCurrency(Currency.CurrencyType.CRYSTALS).BalanceItem`. After that it adds the crystals to the level and the spins to `CoreData`. `CurrencyManager` has moved into `RC.Currency`, and the analytics method now takes `RC.Currency.CurrencyManager.REASON_OF_CHANGE`. So the bare `Currency.` prefix no longer names the right type.

I will fully qualify the three references as `RC.Currency...`. I am not adding a `using RC.Currency;` directive. This file already reaches other types by partial paths such as `SDK.Analytics`, and a `using` directive could probably collide with some other `Currency` name in scope. Writing the full path is unambiguous and touches nothing else. The order of work stays as it is: the balance is read before `addCrystals`, so the logged balance is still the balance before the reward. I still need to check that `CurrencyType` is defined in `RC.Currency`, and to find any other callers that use the old path. A compile of the project is the main check. A test could also confirm that completing a challenge logs `challenge_complete_crystals` with the reward amount.